Several things in the serial layer don't work as they should. `controlSerach(bufferId, startId, count)` drops its arguments, so every search ignores the range the caller asked for. `setPwd` always sends one fixed password. The finger module hangs after a write to a closed or missing port, and a command that never gets an answer blocks the command that follows it. The relay board misreads replies that arrive in more than one piece, and a board whose port cannot open breaks on send and dispose.

Callers need searches limited to the range they pass in. They need to set the password they choose, with `setPwd` taking it as an argument. A dead or silent line must not lock up later commands.

Right now the Sy chip wrapper's `controlSerach` sends the Serach order with no payload at all, so the buffer id, start page and count never reach the module. `setPwd` takes no argument and always sends the bytes of 123456. I'll build the search payload from the buffer id followed by startId and count, each as big-endian bytes. I'll change `setPwd` to take a `uint` and send its big-endian bytes. The finger-module interface has to change its signature to match, and any other implementers or callers probably need a look too.

In the finger factory's send path, `beginSend` swallows a write exception and returns nothing. The caller then marks `canSendCmd` false and records the current command. But no reply can ever come, and the semaphore stays held. I'll have `beginSend` report success as a bool. On failure the caller stops the timer, releases the semaphore and returns the untouched result, which the test expects to be 0. I also want the timeout clock reset and started inside `beginSend` for every command, before the write. That way a command the module never answers times out and frees the line, and a later command can still go through.

Both the Sy and Ykus receive handlers call `DiscardInBuffer` right after reading. That can throw away bytes of a reply that is still arriving, so I'm dropping that call in both. On the Ykus side, `curntComd` is reset to close after the first chunk regardless of content. A reply split across two events therefore has its second half ignored. `PackageTesting` currently returns the buffer as is. I'll make it return null below 4 bytes, and only reset `curntComd` once it accepts the packet. Whether 4 bytes is the right threshold for every board reply is probably worth checking against the order definitions.

In the Ykus constructor, `seriaPort.Open()` runs before `gloabReceived` is created. If the port is missing, Open throws and the buffer probably stays null, which would explain send and Dispose failing later. Creating the list first keeps the factory usable even when the line is dead.

The tests should cover these points:
- A template stored at page 30 is found when searching 0..100, and the reply carries page 30.
- Starting the search at 31 yields code 9.
- Setting 0x0A0B0C0D leaves the simulated module holding bytes 10, 11, 12, 13.
- A silenced module still lets a later command through once it answers again.
- Sending to a renamed, missing port returns 0, and the next real command still gets its ack.
- The board sim splitting its answers still yields 1 from `openCoupleBack`.
- A Ykus factory on a missing port can send and be disposed without throwing.